The game UI picks its pages by raw numbers such as 0, 1, 3 and 4. Those numbers no longer reliably match the pages they are meant to open. Pausing, resuming, the continue offer after a fail, the retry screen, returning to the menu and the start-of-level page can all land on the wrong screen if the page order shifts. Going back to the menu also asks for the same index as starting gameplay, which cannot both be right. Each of these flows should open the intended page by name and keep doing so when pages are added or reordered.

Right now every page switch in this UI handler passes a bare integer to ShowPage. PauseGame shows 4 and ResumeGame shows 0. The two fail branches that offer a continue, guarded by totalContinues < 3, show 3. The delayed retry coroutine shows 1. ContinueGame calls UiHandler.Instance.ShowPage(0). The start routine and CheckIngameUiActive keep reshowing 0. StartPageIndex is set to 0 both after the LoadScene call in Retry and in GoMenu before loading "Menu". So 0 is used to mean gameplay in one place and the menu's first page in another. That only works if both happen to sit at index 0. It is the clearest sign that the numbers have drifted away from what they mean.

I want each call to state its intent through a Pages enum cast to int: PausePage, GamePlayPage and HomePage. That is better than renumbering the literals, because the next reorder would break them again. For the fail screens I use the handler's preLf and lfIndex values in place of 3 and 1. The continue offer and the level-fail page may differ between subclasses or layouts, and a field lets them be set per instance. I still need to check that preLf and lfIndex are set to the right page indices everywhere this handler is used. Otherwise the fail flow shows an empty or wrong page.

Some calls need a closer look. GoMenu becomes HomePage while Retry stays on GamePlayPage. The comment in Retry notes that StartPageIndex is assigned after LoadScene but still lands before the reloaded scene's Start reads it, so moving to a symbolic value doesn't change that timing. CheckIngameUiActive keeps its behaviour of reshowing the gameplay page and stopping after three active ticks, and timesChecked is still never reset. I'm only updating its summary wording. Outside this handler, the same change has to reach the upgrade screen's back button (PausePage) and the level-complete and skip paths. After a completed level they should start on NextLevelPage rather than gameplay. The reward-type literals handled nearby get the same treatment with a RewardType enum.

A test should pin down several flows. Pause shows the pause page and resume shows gameplay. A fail with fewer than three continues shows the preLf page and hides the RCC canvas. The retry coroutine shows the lfIndex page. ContinueGame returns to gameplay. Retry reloads into gameplay while GoMenu opens the Menu scene on its home page. The enum values should also be checked against the actual order of pages in the scene's page list.